Loading a TGI mapping file crashes whenever an ID attribute holds a single-character hex value, such as tid="0" or gid1="5". The single-ID attributes and both ends of the ranged form are affected. The second bound of a range (tid2, gid2, iid2, rid2) also cannot be written as "*", even though "*" is accepted for the first bound. Short hex values should parse normally, with or without a 0x prefix. A "*" in the upper bound should mean "up to the highest possible ID", so mapping files can express open-ended ranges.

Every ID attribute here is read the same way. The code takes the string and, unless it is "*", looks at val[1] to see whether it is 'x' or 'X'. If so, it cuts off the first two characters and hands the rest to uint.Parse with NumberStyles.HexNumber. This happens for the plain tid, gid, iid and rid attributes and for the first bound of each range, and, without the "*" check, again for tid2, gid2, iid2 and rid2.

The crash comes from reading val[1] without checking the length first. Any one-character value, such as "0", "7" or "F", throws an index-out-of-range exception before parsing even starts. A lone "0" is probably the most common value in real mapping files, so this bites often. The fix for this part is to test val.Length > 1 before looking at the second character. With that guard, a one-character value skips prefix removal and goes straight to the hex parse, where it belongs.

The second-bound attributes have a further gap. The first bound is wrapped in a val != "*" check, and in that case start keeps whatever the empty mapping already holds, as the existing comment notes. The upper bound has no such check. A "*" there reaches the val[1] test and, once that is guarded, would fail inside uint.Parse. A wildcard on the high end should mean the maximum ID. IDRange.Full.end already gives that value, so I assign it when val is "*" and parse otherwise.

I am keeping the repeated inline code rather than pulling it into a helper, even though the copies suggest one. There are a dozen near-identical sites, and a narrow edit at each keeps this change easy to review. I also leave the low-bound "*" behaviour alone.

For edge cases, a value like "0x" has length 2, so it passes the guard and becomes an empty string after the cut, which uint.Parse still rejects. That remains a malformed-input error rather than a crash in the prefix check. A one-character "x" is not stripped and fails in the parse as a normal format error. Uppercase "0X" keeps working. The branch that copies start into end when no second attribute exists is untouched. Whatever code reads the mapping should probably be checked to confirm it treats an end of IDRange.Full.end as "everything above start" and does not trip on a start left from the empty mapping.

Tests should cover single-digit values in both single and ranged attributes, with and without the 0x prefix. They should also cover "*" as the upper bound for each of tid2, gid2, iid2 and rid2, checking that end equals IDRange.Full.end. One more should confirm that a normal range such as tid1="0x10" with tid2="0x1F" still gives 16 through 31. Finally, a test should confirm that a mapping with no second attribute still gets end equal to start.